The debug log writes the full Base64 fingerprint template on every verification or collection callback, in this status screen and in several other screens and the reader class. The log should keep only the verification result and the match score. Also, a member refund must always be stored as a negative amount, even when the entered value is already negative.

In the fingerprint verification callback here, the debug line formats bVerificationSuccess, strIdentifyFingerprintBase64 and nIdentifyScore into one string. The other callbacks (charge, data maintenance, point update, device test) and FingerReader.VerifyFingerprint do the same thing with their Base64 arguments. I'm dropping the template from each format string and keeping the result and score. The PointUpdate comment that says the lambda's parameters appear only in log text will no longer be true, so it needs rewording. In VerifyFingerprint, logging the string length still gives a useful trace. It has to check for null first, because the log call runs before the existing null/empty guard.

For the refund, the code negates f_pay_money without looking at its sign. If a caller already passed a negative value, negating it makes the stored value positive. I'm using -Math.Abs on the value and passing null through unchanged, so the result is always non-positive whatever the input sign. Tests should cover a positive input, a negative input and a null f_pay_money. They should also check that the log output no longer contains the Base64 string.